In the scheduling tools view model, the five loaders for device collections, user collections, applications, packages and task sequences each build their list entries in a local variable named `Add`. The next statement then calls a list's `.Add(Add)`, which reads like a typo, and the capitalised name breaks the usual camelCase style for locals. Anyone skimming this code has to stop and work out which `Add` is meant. I want the local in all five loops to have a clear, conventional name so the code reads plainly. The loaded data and the behaviour should stay exactly as they are.

Each of the five loader methods in the scheduling tools view model follows the same pattern. It runs a WQL query through `MECM_Tools_Class.MECMConnection.QueryProcessor.ExecuteQuery` and iterates the `WqlResultObject` rows. For each row it builds a `List_Info` with an object initializer that sets `Name`, `DisplayName`, `ToolTip` and, for packages, a program-related field. It then appends that object to a local list: `collections`, `applications`, `packages` or `taskSequences`. After the loop it assigns the list to `Computer_CollectionList`, `User_CollectionList`, `ApplicationsList`, `PackagesList` or `TaskSequencesList`. In every one of these loops the temporary `List_Info` is held in a local called `Add`.

The name is legal C#, but it is poor for two reasons. It is PascalCase, which this code base otherwise seems to keep for members, not locals; the list names and `result` are lowercase. It also collides visually with the method being called, so `collections.Add(Add)` looks like a mistake at first glance. The variable is only a freshly built entry, so naming it after a verb misleads.

I'm renaming it to `info` in all five places, which matches the `List_Info` type and reads naturally in `collections.Add(info)`. I considered getting rid of the variable by passing the initializer straight into `Add(new List_Info { ... })`. That would change the shape of five blocks and push a multi-line initializer inside a call argument, which makes the loops harder to scan. It also brings no benefit beyond what the rename gives. A shared helper that builds `List_Info` from a `WqlResultObject` is tempting because the blocks are so alike. However, the property keys and the `DisplayName` formatting differ per query: member count for collections, software version for applications, program name plus package version for packages, and the bare name for task sequences. A helper would need parameters for all of that, which is a bigger change than the task asks for.

The rename has to be applied consistently in each method, at both the declaration and the `.Add(...)` call. Since each `info` is scoped to its own `foreach` body, the same name in all five loops causes no conflict. I still need to check that no field, property or outer local called `info` is already in scope in those methods, because a local would shadow it and cause confusion. That is worth a quick search of the class before I finish.

Nothing else should change. The query strings, the `?? ""` fallbacks, the concatenation that builds each `DisplayName`, and the final assignments to the bound list properties all stay as they are. The rename is purely local, so no other file or binding refers to it, and the compiler will catch any spot I miss.

No new behaviour needs a test. If loader tests exist or get written, they should pin down what the rename must not disturb. For a stubbed query result, each list should keep the same count and order, and each entry's `Name`, `DisplayName` and `ToolTip` should match the current format, including the empty-string fallback when `Comment`, `LocalizedDescription` or `Description` is null. A clean build is the main confirmation here.